The test suite repeats itself and runs slowly. Two socket tests each start a server, connect a simulated device and start the handshake timer. One sends a single parameter frame and checks that handshakes continue. The other sends a long burst of frames, like an import does, and checks that the device is not dropped while the burst drains. Each spends seconds sleeping. I want a single test to cover both: an answering device survives a burst of about five seconds, the last frame of the burst arrives, and level data still comes in. The suite should get shorter without losing coverage.

Today the first handshake test starts the timer and queues one PC_WRITE_MODULEID frame with payload 0xAB, 0xCD for channel 3, module 1, data 2. It then sleeps 3500 ms. It asserts at least two answered handshakes, zero break callbacks, the stored parameter, and input and output levels within -60..0. AnAnsweringDeviceStaysWhileABurstDrains repeats all of that setup: its own server, device connection, timer, and a finally block that stops everything. It differs in queuing 60 frames, polling send_Queue until it empties (at most 100 polls of 100 ms), sleeping 1500 ms, checking the last frame, requiring only one answered handshake, and skipping the level checks.

The burst case is the stronger one. Getting a single frame through proves nothing a 60-frame burst doesn't also prove. The real risk is the handshake being starved or timed out while the send thread works through the queue at its 90 ms pace. So I'll turn the single-frame test into the burst test and delete the separate one. That saves a whole server start-up and connection, plus its sleeps.

Inside the merged test I keep the first test's addressing: channel 3, module 1, with the frame index as data_ID. The payload becomes 0xAB followed by the index, so each frame's payload is distinct and I can tell the last one apart. Sixty frames keeps every index within a byte. After queuing, I reuse the poll loop that waits for send_Queue to drain. Then I sleep 2500 ms instead of 3500 ms, so a drained burst still leaves some slack for handshakes and delivery. If the queue never drains, the loop stops after its bound and the assertions fail on their own, so the test can't hang.

The assertions should pin down three things. First, HandshakesAnswered is at least 2, the stricter of the two old bounds. Second, breaks is 0 across the whole burst. Third, device.Parameters holds 0xAB, 59 under the key for channel 3, module 1, data 59, which shows the tail of the burst reached the device. The level assertions stay, so the merged test also confirms that level frames keep arriving during and after the burst. The surviving test's cleanup (timer stop, clearing HandShakeBreakAction, device stop, server stop) probably already matches what the removed test did, but I'll check that before deleting it.

The same trimming runs through the other test classes. The LengthIsLittleEndian check folds into the frame-layout test. Redundant cases for device info, FIR acknowledgement, the TCP round trip, system commands, spec-space sizing, and extra delay and compressor inline data go away, along with their now-unused usings. OnlyASet207ReplyEndsTheWait now feeds a handshake frame first, so it shows that a non-Set207 reply doesn't release WirteFIRCoefs. Coverage is kept through stronger single tests rather than many overlapping ones.